The privilege-granting code compares the requested privilege against a bare literal 2 that stands for "read". Readers cannot tell what it means, and it can silently drift from the real read privilege value. The check should refer to the read privilege by name, with no change in behaviour.

When the container's privilege level is not Initial, this code throws a SecurityException unless four things hold: the level is Granting, the state is non-null, the ENCState allows CanWriterGrantRead, and privilegeKey.Value equals 2. The 2 is meant to be the read privilege, but nothing in the code says so. The same literal shows up in the Writer-level check in another file and in the places that build a new Key(2) for collection, access-state and access-type grants. Those spots have to change together, or the check and the grants could fall out of step.

I'll compare against (int)CoreObjectsPrivilege.Read instead of adding a local constant, so every site shares one definition. The cast is needed because privilegeKey.Value is compared as an integer. Before relying on this, I need to confirm that Read really has the underlying value 2. Otherwise the condition quietly changes. A test should show that granting Read at Granting level with CanWriterGrantRead set still succeeds, and that any other privilege value, or a null state, still throws.